The arrow keys scroll the camera left and right even when the level flow has turned scrolling off in that direction. A level script that locks scrolling should also block keyboard scrolling, just as it blocks other scrolling, so scripted sequences keep the camera where intended.

Today the input handler in Level handles ScrollLeft and ScrollRight by calling m_cameraController.ForceScroll with UnzoomedPositionX moved by 10.0f times m_deltaTime times the event's Pressure. It checks nothing first, so the keys move the camera even when the flow, through something like SetEnabledCommand with ScrollRight set to false, has disabled scrolling that way. I give the camera controller LeftScrollAllowed and RightScrollAllowed properties, probably backed by whatever state the flow already sets. Each case checks its own direction before calling ForceScroll. I still need to confirm where that state lives.

The handler still returns true when scrolling is blocked. That way the key counts as handled and does nothing, rather than falling through to other input handling. A test should start a flow that disables ScrollRight, wait, and then enable it again. It should check that holding the right arrow leaves camera.position.x unchanged while scrolling is disabled, and that it increases once scrolling is re-enabled.